The WLANScan code that opens the web link and the program-info page does not build as C#: two calls pass a literal 0 where the callee expects a pointer. These paths need to compile and behave as before, passing "no value".

Two calls pass a plain 0 as an argument. The first is the Main_WebLink call made when bit 0 of m_pLSUserConfig->iRefresh is set. The second is the XLS_PROGRAM_INFO_URL call whose result feeds Main_WebLink. In C, 0 works as a null pointer. C# has no implicit conversion from the integer literal 0 to a pointer type, so these parameters, which are probably pointers, reject it. The new window code already passes null in the same position to XLS_PROGRAM_NAME and XLS_HTTP_ANBIETER, so null is the established idiom.

I will pass null in both places rather than cast 0 to some pointer type. A cast would mean guessing the exact parameter type, and it reads worse. Null keeps the meaning of "no value" unchanged. Any other calls into Module1 that still pass 0 for a pointer need a look. The main check is that the project compiles and that both link actions still open the same targets as before.